Flattening tolerances for B-spline geometry can be given either as an absolute distance or, by the convention of a negative value, as a fraction of the geometry's size. The conversion to a usable distance is not done in one shared place. Wireframe drawing code needs a single, consistent way to turn such an epsilon into an absolute distance for given bounds.

BSplineUtilD holds static B-spline helpers, such as finding the knot index and multiplicity for a parameter. It has nothing that turns a flattening epsilon into a distance. The convention I want is that a negative epsilon is relative: its magnitude times the size of the bounds. Any other value is already absolute and passes through unchanged. I measure the size of the bounds by the length of their diagonal, which IBounds3D.GetLength gives. Putting this in one static helper stops each caller from redoing the sign check and scaling in its own way. A zero epsilon counts as absolute and stays zero. I assume GetLength returns zero for degenerate bounds; that needs a check.

The drawing files that will call the helper need a using for QUAVIRA.Math, probably for the bounds types. Tests should pin down three cases. A negative epsilon returns the positive product with the diagonal length. A positive epsilon comes back unchanged no matter what the bounds are. Zero stays zero.